A document's language doesn't survive a DOCX round trip. If I set it to "de-DE", save as .docx and reopen, the setting is gone. Saving should keep the language. Opening a .docx that has no language should give the usual new-document language, not an empty value.

Today DocxWriter fills the package core properties from DocumentInfo: title, creator, subject, keywords, description and category. It never sets Language. DocxReader maps those same properties back and also skips Language. So Info.Language never reaches the file and is never read from it. The writer needs to set props.Language from Info.Language. The reader needs to take props.Language only when it is non-empty. Otherwise Info keeps whatever language it started with, which is probably DocumentInfo.NewDocumentLanguage for a fresh document. Copying the value across even when it is empty would blank out that default for older files and files from other tools, so the empty check matters.

The test in EngineTests should cover both paths. First, write Sample() with "de-DE" and read it back unchanged. Second, set Language to "" and write it. The empty value goes out as written, and reading must give back NewDocumentLanguage. That pins down the reader's fallback rather than the writer's behaviour.